In the BadgeService method that creates a badge for an attendee, the new badge's edit DTO sits in a local named `type`. Beside `typeId` and the attendee type lookup, it reads like an attendee type. The name should say it is the badge, so the code is easier to follow.

Right now the method checks that the attendee has no badge yet. It then builds an EditBadgeDto with the attendee id and the layout id from `_attendeeTypeRepository.GetLayoutIdAsync(typeId, ct)`, and stores it in a variable called `type`. It passes that to `_badgeRepository.SaveEditDto(0, ...)` and logs `type.Id` via `AddBadgeEntryAsync`. The problem is only the name: `type` next to `typeId` suggests the wrong object. I'm choosing `badge` over something generic like `dto`, because it pairs with the returned `badgeId` and matches the same kind of rename elsewhere, such as `badges` becoming `badge` in JobService.

This is a pure rename inside one method, and the comment above the log call gets the same wording update. The name is local, so nothing outside needs to change. The log still receives the DTO's `Id` rather than `badgeId`, and the clearer name makes that easier to spot. I'm not changing behaviour here, but it probably deserves its own look. A test should pin down that the method still returns the id from `SaveEditDto` and still writes a `BadgeAssigned` entry.